The artifact shop list and other views in the Game namespace still call the sprite-mapping lookup through a doubled namespace path, Mapping.Mapping, and import the Mapping and Module namespaces. Now that the mapping lookup lives as a plain Mapping type reachable from Game, those references should resolve the simple way, so the views compile cleanly and read consistently with the rest of the code.

This list view fills each artifact row from a JObject. It sets the quality sprite from the "qualities/quality" entry and the price-type sprite from "ArtifactPriceType/type", using the "sprite" and "spriteName" attributes. Both lookups go through Mapping.Mapping.GetMapping with Mapping.Mapping.XmlFile.Mapping, and the file imports the Mapping and Module namespaces. The mapping lookup is now reachable as a type simply called Mapping from inside Game. That makes the doubled qualifier wrong, and the two usings probably point at namespaces that no longer exist or are no longer needed. Another view in Game that builds the bg_quality background sprite needs the same fix, and the new files under Game use types such as HeroModule with no extra usings.

I'll drop the two using directives and rewrite both calls as Mapping.GetMapping(Mapping.XmlFile.Mapping, …). The arguments and attribute names stay the same. I won't add a using alias. Calling the type by its short name matches the other files and stops Mapping from meaning both a namespace and a type. I still need to search the project for any leftover Mapping.Mapping or "using Module" that would break the build. A check should confirm that a row with known quality and priceType values still gets the same sprite names as before.